The Sequence class keeps its queued steps in a private list whose name is a single letter, `l`. It is hard to read, easy to mix up with `1` or `I`, and tells a reader nothing about what the list holds. Anyone reading or reviewing the scheduling code has to trace the field back to learn that it is the ordered list of coroutine-producing steps. Please give it a descriptive name so the class is easier to maintain. Behaviour must stay exactly the same.

Sequence stores every queued step as a `Func<IEnumerator>` in a private `List` field called `l`. The constructor creates it and, when a function is given, adds that function before handing the sequence to `MainThreadExecutor.StartSequence`. The two `AddMethod` overloads and `AddDelay` append closures to it. `AddSequence` appends the other sequence's entries with `AddRange`, and `Clear` empties it. The runner coroutine loops over it in a `foreach`, checks `stopNow` and yields each `f()`. The name `l` carries none of that meaning, and in many fonts it looks like `1` or `I`.

I'm renaming the field to `actions`, since the entries are the steps the sequence will run in order. Renaming it is enough: the element type, the `Func<IEnumerator>` wrapping, and the way `AddMethod(Action)` returns null after calling the action all stay as they are. `AddSequence` reads the other instance's private field directly, which C# allows within the same class, so I rename both sides of `seq.actions` together. Adding a property just to hide the field would be more than this readability fix needs.

The field is private, so nothing outside the class should reference it. Reflection or serialization that looks up the field by name would break, though, so I'll search the project for the literal `"l"` used that way, probably finding none. I'll go through every use inside the class so no stray `l` remains. Since behaviour should not change, the existing tests can stay as they are. A useful check is a test that builds a sequence with methods, a delay and an appended sequence, then confirms the steps run in insertion order and that `Clear` leaves nothing to run.